The interaction handlers in the village manager expose their two map operations as Step1 and Step2. The names don't say what each one does, so callers depend on comments to know that the first takes the entity off the map and the second puts it back. The methods need descriptive names.

In this file, InteractionHandler has two map methods. Step1 calls Village.Instance.levelMap.RemoveEntity(buildingEntity, false). Step2 takes the level map and puts the building back as a non-ghost with spentBuildTime 0. The plant handler in the other file has the same pair with the same meaning. There, the placing code calls them in sequence, and a comment warns that the order must stay. Numbered names carry no meaning, so I'll rename them TakeOffMap and PutBackOnMap. I'll rename rather than add wrapper methods or merge the two into a single call, because callers rely on the two-phase sequence and I don't want to change behaviour.

I have to rename the pair in both classes at once. I also have to update every call site and every comment that mentions Step1 or Step2. That includes this class's summary and, in the plant handler, the comment about keeping the removed entity for the second step. I'll search the whole project for remaining references. Nothing changes at runtime, so the existing tests only need to compile against the new names and keep checking that removal happens before the re-add.